In the L-system turtle, the methods that draw a segment forward or backward name their new connection `current`. This reads as though it were the current turtle state (`_currentState`) or the current node. The local should be named for what it is, with behaviour left exactly as it is. This is part of a wider naming and readability cleanup across the demo scripts.

Both drawing methods do the same thing. Each calls EnsureCurrentNode to get the parent index and builds a new LSystemConnection. It records Start from `_currentState.Position` and steps along Vector3.forward or Vector3.back. It then records End from `_currentState.Position` and StackDepth from `_stack.Count`, appends the connection to `_connections`, increments `_drawStep`, and adds a node. The local holding the connection is called `current`. That sits awkwardly next to `_currentState` and `CurrentNodeIndex`, and a reader could take it for the current state. Renaming it to `connection` matches its type and the list it goes into.

I could factor the two near-identical bodies into one helper that takes a direction. For now I want only a pure rename, with no change in behaviour. That keeps it in line with the other renames in this cleanup, such as `thicknessPerDepth` becoming `node` and `currentDepth` becoming `previousDepth`. The name is local to each method, so nothing outside needs updating. No new test is needed. Existing generation output, meaning the connection positions, stack depths and node indices, should stay identical.